The local variables in InsufficientFunds.InitOffer and SpawnPart carry meaningless names: spriteText, spriteText2, num, transform, transform2, component, gameObject. The offer-setup code decides which label shows, hides the sale caption, shifts the buy button and spawns the currency icon. With these names it is hard to tell what each reference points at, and that is where mistakes slip in when someone edits the layout logic. I want these locals renamed to say what they hold, such as the amount label, the bonus label, the buy button and the spawned part, with no change at all in behaviour.

Right now InitOffer looks up the "NCurrency" SpriteText and stores it as spriteText. It rounds item.amount into num, then sets the label to either the localized currency alone or a formatted amount plus currency. Which one it uses depends on whether the store allows re-requesting product data. It then looks up "Bonus" as spriteText2. It shows the sale description, or, when there is none, it hides the caption and moves the YES and NCurrency rows. The buy button from SpawnPart lands in a local named transform, its handler in component, and the currency prefab in gameObject. SpawnPart uses transform for the "Offset" child and transform2 for the spawned part.

The trouble is only readability, but it is real. Inside a MonoBehaviour, locals called transform and gameObject hide the inherited members of the same names. Anyone reading the code has to keep checking whether transform means this component's transform or the buy button. The method ends with Utils.SetLayerToRenderers(base.gameObject, ...), and the explicit base qualifier there is exactly the kind of workaround that shadowing forces. spriteText versus spriteText2 says nothing about which label is the amount and which is the bonus caption.

I'll rename by role. In InitOffer the names become amountText, amount, bonusText, buyButton, buyHandler and currencyIcon. In SpawnPart they become offset, part and spawned. I could also pull the repeated IsSupported(AllowsReRequestingProductData) check into one local, or split InitOffer into smaller methods. I'm leaving both alone: a rename-only pass is easy to review, and folding in structural changes would blur that. The existing comments about moving rows up and about delegate subscription stay exactly as they are.

Edge cases come down to making sure no behaviour shifts. bonusText keeps its null check. SpawnPart can still return null when the offset child is missing, and InitOffer dereferences buyButton without a check, just as it did before. I'm not changing that here, but it deserves its own look. Once the locals stop shadowing, base.gameObject in the final SetLayerToRenderers call still means the component's own object, so that call is unaffected. I need to confirm every use of each old name is renamed together. That matters most where transform and gameObject were locals: a missed spot would quietly compile against the inherited member and change behaviour instead of failing to build.

Nothing outside the method bodies needs touching. These are locals, so no signatures, serialized fields or callers change. The hunk between the caption-hiding branch and the buy-button spawn uses yesTransform and currencyTransform, which already have clear names, but I should check that nothing there refers to the old names.

There's hardly any logic to pin down in a test, so the goal is to confirm equivalence. A useful check builds an offer for a CurrencyShopItem with and without a saleDescription, under both store-capability outcomes. It then asserts the NCurrency text, whether Bonus is active, the YES/NCurrency repositioning, the buy button's localPosition offset of -18 on x, that the handler received the item, and, for the in-mission or special store item types, that the currency icon sits under IconOffset at zero local position. It should also check that SpawnPart returns null when the named offset child is absent.